When a 24-bit stream's maximum lands exactly on a power of two, MapValuesFrom24BitTo16Bit picks a bit shift that is one too small. For example, a maximum of 32768 gets no shift at all, and a maximum of 65536 gets a shift of only 1. The largest value then no longer fits in a 16-bit short and comes out wrong. Positive peaks at exactly 2^15, 2^16 and so on, up to 2^22, should be scaled down far enough to fit the 16-bit range, as negative peaks already are.

MapValuesFrom24BitTo16Bit walks from 2^22 down to 2^15 and picks the first bit shift whose threshold is exceeded. It tests `streamMax > 2^n` against `streamMin < -2^n`. The two sides are treated the same way, but the signed 16-bit range is not symmetric. A short reaches down to -32768 but only up to 32767. After shifting by k, a minimum of exactly -2^(15+k) still fits. A maximum of exactly 2^(15+k) lands one past the top. With a stream maximum of 32768, no branch fires. A maximum of 65536 fails the 2^16 test, passes the 2^15 test, and is shifted by 1 to 32768. In both cases the peak does not fit in a short. What the method does when no branch fires still needs a look, but it probably narrows without a shift.

The fix is to make each maximum comparison inclusive, `streamMax >= 2^n`, and leave the minimum comparisons strict. Making both sides inclusive would be wrong. A minimum of exactly -2^n fits after the smaller shift, so it would lose a bit of resolution for nothing. I keep the cascade of Pow calls rather than computing the shift from a logarithm or a bit count. That keeps the change small and leaves the ordering and the existing shift values exactly as they are. The other conversion helpers, such as GetBitShiftFromInt32ToInt16, probably deserve a check for the same asymmetry, but I leave them alone here.

The tests should pin down the exact boundaries. Values {32768, 0} with max 32768 should become {16384, 0} through a shift of 1. Values {65536, 0} with max 65536 should become {16384, 0} through a shift of 2. The existing case with 300000 must still give 18750. It is nowhere near a power of two, so it takes the same branch under either comparison.